The cost-centre screen's account keys have no test coverage. Nothing checks that a key saved for a centre is stored against it, that it appears in that centre's grid with its debit account shown as "code - name", or that the grid's debit delete button removes it from both the list and the database. I want one test that covers this whole path against the seeded test data, so regressions in this part of the screen get caught.

The existing tests in this file drive the forms directly: they show the form, reach private controls through `Campo`, and walk tree nodes through `Nodos`. I'll follow that pattern. I open `CostCenterForm`, focus the "GERENCIA" node in `treeCostCenters` by its display text in `treeColumnName`, and save an `ENTCuentaCntLlave` for centre 300 with debit account 301. I don't go through `CostCenterAccountForm`, because the members of its account lookup are hidden. So I pass the form the key in the same shape that dialog's debit button builds it.

After saving, I read the `List<ENTGetCuentasCntLlaveAll>` bound to `gridViewAccounts`. The centre probably already has a seeded key, whose ID is probably 300. I pick the first row whose `CuentaLlaveID` is not 300 rather than assuming a row position. I check that its `NombreCompuestoDebe` is "1011 - CAJA". Then I confirm with `TestDb.Scalar` that the row exists in `CuentaCntLlave` under centre 300 with `CuentaCntIDDebe` 301. This ties the grid and the stored row together.

For deletion, I focus that row and call the private `repositoryDeleteDebe_ButtonClick` through reflection, passing null for both sender and args. That only works if the handler uses the focused row and not its arguments. I still need to check that, and also whether it shows a confirmation prompt that would block the test. The test should then pin down two things: the key is gone from the grid's data source, and its row is gone from the table.